The kitchen tests never check that a level ends in failure when nobody is served, even though more customers are still to come than there are seats. They also never check that leaving through the pause menu's Exit asks for energy and returns to the main menu. Both paths need test coverage.

The fail-flow test only covers one failure path: a warning appears, No is tapped, and levelFailDialogue shows. I want a second case at level 22. There, four customers are still to come, there are three seats, and none are served. After letting it run long enough, tapping Warning/No should still bring up the fail dialogue. This pins down that the level ends by itself and does not stall with customers left over. For this, the test scene should probably build three Customer objects instead of four, so the seat count is what limits the level. I still need to confirm that level 22's customer count really gives that "to come" situation.

The boost test already opens the pause dialog. Extending it to tap Exit, then Energy/Yes, and then checking that the active scene is "Main Menu" covers the exit flow. The catch is that Exit shows the energy popup next to the pause dialog. So in the test scene, energyDialogue has to be built as a hidden object under the pause dialog's parent, not as a standalone Dialog under the UI. Otherwise the tap on Energy/Yes finds nothing. The world-opening menu test can separately check the five gems given for a new world.